When the server's reply to a run's task update has no "process_task" list, the logged-in result flow breaks. The reply handling either fails on the missing field or returns early and skips the work that should still happen. A reply that carries only score, coin and level fields should still open and fill in the result page correctly. Absent task lists should count as empty.

In JieSuanNet, the reply handler reads j.GetField("process_task").list in two places without checking that the field exists. When the list is null it returns from the method. So a reply without "process_task" probably throws on the missing field. Even when it doesn't throw, the early return skips whatever follows the loop. The server can omit the task lists when no task progressed, so this needs fixing. I'll guard each read with HasField, treat a missing field as a null list, and run the loop only when the list is non-null instead of returning. That lets later steps in the method still run. The fix is preferable to defaulting on the server side, because the client should not depend on optional fields being present. The "finish_task" handling may have the same problem, and I still need to check it.

For the test, I'll drop "finish_task" and "process_task" from the second reply in LoggedInTheResultGoesToTheServerAndItsReplyOpensTheResultPage. The test should still find the result page for score 150, with no level-up (6 from 6), no record mark and none of the upgrade effects active. The first reply keeps its empty lists, so both the present and the absent cases are covered.